The window handles a license status answer in two separate places: once in the check that sets the status text, and again in a later refresh. The two copies must be kept in step by hand. Both paths should share one handling so the offline cache and the license card cannot drift apart.

Both places do the same thing today. They read the "status" string and fall back to "UNKNOWN" if it is null. They parse "valid_until" and use a fallback date when it is missing or cannot be parsed. Then they call SaveLicenseCacheAsync, and after that ReadLicenseStatus. The only difference is the fallback: the first path uses localEnd and the later one uses licenseUntil. I will move this sequence into one private async helper that takes the root element and the fallback date. It will return the status and valid-until as a tuple, because the first caller still needs the status to set StatusText and to branch on EXPIRED, SUSPENDED or PENDING. That caller probably needs validUntil as well. Keeping the helper close to the later caller keeps the related code together.

The behaviour must stay exactly as it is now. The cache is saved before ReadLicenseStatus runs. GetProperty("status") still throws when the key is missing. In the later path that exception lands in the existing catch, so the card keeps its last known state. The first caller's own error handling still needs a look. A test should feed the same payload through both paths and check that the cache and the card end up the same. It should also cover an absent or malformed valid_until to confirm that each caller's fallback date is used.